The AST node classes are full of casts that do nothing, such as `(string)null` in member validation and casts to `Compound` around `TrackCopy` calls. These make already long generated-style expressions harder to read and review. Remove them throughout the node sources so the code reads cleanly, with no change in behaviour.

In TSqlAlterDatabase, member validation builds `memberName` with a nested conditional that ends in `((string)null)`. The other branches are string literals, so the conditional's type is already string and the cast adds nothing. In Copy, `TrackCopy((Compound)result, trackerTokenSource)` upcasts a TSqlAlterDatabase that is probably already a Compound, so the implicit conversion covers it. I drop both casts. I keep the null-check ordering and the exception message as they are, because only the first null member is reported and that behaviour must not move.

The same cleanup runs across many node files. They have `((Compound)this).TrackCopy`, `(this as Compound).TrackCopy`, a cast on the factory getter, a `(LanguageServices)` cast on Services, and casts on the values returned from Replace. Each one needs a quick check that removing it does not change overload resolution or make a conditional's type ambiguous. One example is the Option wrapping in TSqlColumnJsonPathHint, whose inner Option cast stays. The existing tests for Copy and validation should still pass. It is also worth confirming that a null Alter still throws ArgumentNullException with param name "Alter".